The config connection to the recording server has no way to ask whether a recording exists or what state it is in. Callers need to query the status of a recording, either the connection's current one or one they name by ID. The query should get the same retry and access-token handling as the other calls on this connection.

Right now RecordingServerConfigConnection sends configuration, such as device profiles and configuration files, through helpers like ExecuteGetWithRetriesAsync. Each call builds a gRPC client from ChannelFactory.GetChannel(Address) and attaches metadata from GetValidAccessToken. Nothing on it reads recording state back. The Dalbevik recording RPC contract probably has a RecordingService with a GetRecording call. I'll add GetRecordingStatusAsync, which takes an optional recordingId and falls back to the connection's own RecordingId when none is given. I could open a separate channel or connection class for status reads, but reusing the existing retry wrapper and token flow keeps the behaviour consistent with the other calls.

Some RPC type names probably clash with types already imported from RecordingServerGrpc. I'll bring in RecordingService and GetRecordingRequest through using aliases. The response is converted with ToContract into a RecordingStatus, and that extension and type still need checking or adding elsewhere. The method may also belong on IConfigConnection. Tests should pin down three things: the default-ID fallback, that an explicit ID is passed through unchanged, and that transient failures are retried.